The dialog titlebar control registers its Icon and Title styled properties under the toolbar button type, not under itself. Bindings and styles that set Icon or Title on the titlebar in the new dialog windows should resolve to the titlebar's own properties and update it.

Right now DialogTitlebar declares IconProperty and TitleProperty with AvaloniaProperty.Register<ToolbarButton, ...>. That makes ToolbarButton the owner, so Avalonia attaches both properties to the wrong type. XAML setting Icon or Title on a DialogTitlebar then either fails to resolve or goes through a registration that does not belong to the control. This probably started as a copy of ToolbarButton's registrations where the owner type parameter was never changed. The using for BelveNia.Controls exists only for that reference and can go.

The fix is to make DialogTitlebar the owner type in both Register calls. I am choosing this over AddOwner or reusing ToolbarButton's fields, since the titlebar does not share those properties with ToolbarButton. The CLR wrappers stay as they are. Several dialog windows (about, activation, offline licence, exchange server, demo notice) probably use this titlebar, so a quick test should set Title and Icon in XAML and confirm that both show up.